The drawing code creates several brushes that nothing ever paints with, along with other unused locals and redundant casts. This dead code clutters the paint routines and causes compiler warnings. The goal is to tidy these routines without changing what is drawn.

In this paint routine I build a set of brushes before the row loop and dispose them in the finally block. One of them, paleblue2, is a SolidBrush built from RectCell.ScaleLuminosity of AliceBlue at 0.8f. I need to confirm that no fill in the loop uses it, since that is probably why it looks like dead weight. If nothing references it, it is allocated and disposed on every paint for no reason. So I drop its construction and its matching Dispose together. Keeping the two in step matters: leaving the Dispose alone would not compile, and leaving the construction alone keeps the waste.

The same cleanup is happening elsewhere in the drawing code. Other paint methods have unused AliceBlue and Black brushes, unused element, attribute and rectangle locals, and casts that are no longer needed. I am touching only unused objects, so colours and layout should stay the same. The check I care about is that the rendered grid looks identical before and after, and that the build is clean with no unused-variable warnings.